When a logic criteria (an AND/OR chain) matches the same property more than once, for example FirstName equals one value or FirstName equals another, each match uses the same parameter name, @firstname. The values collide, so the query fails or uses the wrong value. Each match on a repeated property needs its own parameter so that chained filters work correctly.

Right now MatchCriteria builds its SQL as WHERE Property=@property-lowercased, or with "like" for StringContains. GetParameters returns a tuple keyed by Property, so the parameter name always comes from the property alone. Two matches on the same property inside one logic chain therefore produce the same placeholder and two parameters with the same name, and one value is lost or a duplicate error comes up. The fix is to give each MatchCriteria its own parameter name. It starts as the lowercased property, and the logic criteria can rename it, so I make it an internal settable property. GetSql and GetParameters both read from it. This also moves the parameter key to lowercase so it matches the placeholder, which probably needs checking against how callers bind parameters.

Renaming happens in the LogicCriteria constructor. I walk every nested MatchCriteria, flattening child logic criteria, and assign numbered names such as @firstname2 when a name is already taken. A nested logic criteria renames its own matches first, and the outer pass then renumbers across the whole tree. Tests should cover the same property used twice in a flat chain, the same property used in nested chains, and distinct properties, which should keep their plain names.